The goods tests cover the shop, but the backpack, fragments and sell screens have no end-to-end coverage. Nothing checks that using a consumable from the backpack changes its count and the energy readout, that fragments compose until there are too few and then show the code's message, or that selling a chosen count raises coins by that amount. The shop's "too little gold" case also clicks a shop item by its list position, which breaks when the grid reuses items in another order. I want these flows tested, with items picked by what they show rather than by their index.

The shop test picks the item it cannot afford by taking `shop.shop_goods.IndexOf(dear)` and clicking `ui_ShopItem(Clone)#` plus that index. That works only while the grid's child order matches the server's list. Once a grid has been filled and then reused, its items can come back in another order, so the click can hit the wrong goods and the test checks the refusal for the wrong price. The screen dump already gives me each object's path together with its text, so I would rather pick the object by its name text.

For that I want a small helper that runs `screen`, finds the line that starts with two spaces and a prefix such as the shop's `Content/`, and ends with `/Name = ` followed by the goods name from goods.json. Stripping the indent and that suffix leaves the object path to click. It relies on names being unique within the prefix, which I expect for shop goods. `First` will throw if no line matches, and that failure is clear enough.

The backpack tests cannot use the same trick as easily, since I need to click a specific item before any detail is showing. Here I work out the item's place from the server state instead. The backpack lists unequipped goods (`hero_id == 0`) of a set of types, with the highest type id first. I need each goods' type, so I read `type` from goods.json the same way `GoodsName` reads `name`. Then I take the index of the tid in that ordering and map it to `ui_Backpack_GoodsItem(Clone)`, adding a `#n` suffix for places after the first. This holds only while the list is freshly filled, so I click straight after opening the screen. The type set 1, 2, 3, 6 is probably the tab that holds the potions, but I should check that against the backpack code. I also have to make sure that both 2011 and 2001 are in the player's starting goods, because if `IndexOf` finds nothing the place is -1 and the helper quietly gives the first item.

The first new test opens the backpack and clicks the energy potion, 2011. It checks that the detail shows the name, the count text and the use-consumable label on `ButotnRight` (that is the object's actual name, odd spelling included). It uses one, waits on the server until the count drops and energy rises, then checks that the count text and the `Energy/Text` current/max readout match. Next it goes back, opens fragments, clicks the first item and composes once. The server should then hold one more 4004 sword, fragment 5001 should be at 2, and coin should be down by 2000. A second compose attempt must show `compose_material_notenough` and leave the fragments at 2.

The sell test opens the detail of potion 2001. It checks the sell label and a unit price of 50, then opens the sell pop and presses add twice, which should give "3/num" and a total of 3 × 50. Selling must raise coin by exactly that amount, lower the potion count by 3, close the pop, and update both the coin readout and the detail count.

For waiting, I use `Until` on the server state and `Screen` on the client text, so the tests don't race the network. I also assert on the number a second time after the refused compose, so a refusal that still takes fragments would fail the test.